The USB connection helper on Android has two misspelled identifiers: the semaphore that signals the permission reply is called signalDonnectDone, and the pending intent passed to the permission request is called permissonIntent. The typos make the code harder to read and search, and they tend to spread into new code. Please correct the spelling of both names wherever they are used, without changing how the connect flow, the 30-second wait, or the permission handling behave.

The connect method resets connected to false and creates a SemaphoreSlim starting at 0 with a maximum of 1. It builds a broadcast PendingIntent for ACTION_USB_MY_PERMISSION, registers the receiver, requests permission, and then waits up to 30 seconds on the semaphore. Connect2 is woken by the broadcast receiver. It opens the device when permission is granted and then releases the semaphore. Nothing is broken in behaviour. The problem is that the semaphore field is spelled signalDonnectDone and the local intent is spelled permissonIntent, which makes the names hard to search for.

I'll rename the field to signalConnectDone and the local to permissionIntent, and update every use. For the field that means the declaration, the assignment in the connect method, the WaitAsync call, and the Release in Connect2. For the local it means the declaration and the RequestPermission argument. The field is private static, so the rename should stay inside this class. Still, I'll run a project-wide search for the old spelling in case another file mentions it in reflection or comments. I'm deliberately not touching the Czech comment, the 30-second timeout, or the AppErr logic, so the change stays purely cosmetic.

A full build is the real check here. A missed reference to a private field would fail compilation, and that is the only failure mode. If a device test for the permission flow exists, it should still see a granted permission connect, and a refusal or a timeout return AppErr.